A user component in a component list can get into a broken state. Adding one whose name already exists fails only partway, after some state may already have changed. Renaming one onto a name that is already taken fails in the middle, leaving the component out of the lookup tables and possibly affecting the existing entry. Moving one into a group that does not exist yet leaves it in no group list, so it drops out of group listings. Duplicate names should be refused cleanly with an ArgumentException, leaving everything as it was. Moving into a new group should create that group and list the component in it.

Both AddComponent overloads currently rely on the dictionary Add to reject a duplicate. Before that point they have already run the `_groupNames` handling, which can create a new group list for `groupName`, so a rejected add can still leave changes behind. The rename branch is worse. It removes `oldValue` from `_internalComponents` before adding `cname` there, and only afterwards removes `oldValue` from `_componentDirectory`. If `cname` is taken, the Add throws after the old key is gone from `_internalComponents`, and the component can no longer be found there by either name. The group branch only appends `c.Name` when `_groupNames` already has `newValue`, so moving into an unknown group leaves the component unlisted.

I'll validate before any mutation. In both AddComponent overloads I check the upper-cased name against both `_componentDirectory` and `_internalComponents`, since either one holding it means a clash, and throw an ArgumentException naming "name". In the rename branch I do the same check on `cname`. I skip it when `cname` equals `oldValue`, so a rename that changes nothing, or probably only the case of the given text, is not refused as a clash with itself. This relies on `oldValue` being the upper-cased key, which I should confirm. For group moves I create the missing list rather than refusing the move. AddComponent already creates unknown groups, so this keeps the two paths consistent. I'll also update the summary comment, which currently says a duplicate throws from the dictionary Add.

The test should add a user component and move it into a new group, then assert that `ComponentNamesByGroup` on that group contains its upper-cased name. It should rename that component to a built-in name such as NITROGEN and expect ArgumentException. After that it should check that the component's name is unchanged, that it can still be removed, and that NITROGEN can still be found.